The purchased-mission-count achievement overcounts. An unlocked mission with more than one cost type (for example coin and money) is counted once per cost type, so progress runs ahead of the real number of purchased missions. Each unlocked mission with any cost should count exactly once.

Today the loop in OnlineAchievement_PurchasedMissionCount walks MissionManager.Instance.mainMissions and runs three independent checks. It checks CoinCost > 0, TokenCost > 0 and MoneyCost > 0.0f, each also requiring Unlocked, and bumps count for every check that passes. The comment even says an unlocked mission with coin and money costs adds 2. That inflates the count whenever a mission has several price types. The achievement is meant to track purchased missions, not price components.

The smallest fix is to chain the second and third checks with else-if. Then at most one increment happens per mission, and the comment gets updated to say a mission counts once. Folding everything into one combined condition would also work. The else-if chain keeps the existing structure and casts as they are.

A mission with no cost, or one still locked, still adds nothing. A test should check that an unlocked mission with coin and money costs adds 1. It should also check that a locked mission adds 0 and that single-cost missions still add 1.